The flat-point occurrence in the designer refers to enum members by spellings that no longer match their declarations. The length unit class is written UC_LENGTH, and the fold-type flags are written FOLDED, DOUBLE_FOLD, FOLD_DIR, BEND, ANGLED and DOES_PRINT. The code does not build against the current enums, and other occurrence and display-settings code spells the same members in yet other ways. Every reference should use the names the enums actually declare, so the project compiles and folding and bend-radius behaviour on flat cable points works exactly as before.

The flat point (OccFlatPoint) reads its fold state from a FoldType flags value. A one-fold or two-fold point is tested with Utils.TestFlag on the int casts of PointType and FOLDED or DOUBLE_FOLD. The up/down direction lives in a separate FOLD_DIR bit, which the FoldUp setter ORs in or masks out before calling FlatCable.SyncFoldUp. ToFoldType builds a new type by OR-ing a base fold type with the current PointType masked to that direction bit. The EditType visibility check hides the property when the DOES_PRINT flag is set. The orientation update picks FOLDED for one fold and DOUBLE_FOLD for more. With no fold, it picks BEND when the dot product of the in and out directions is greater than zero and ANGLED otherwise. The bend-radius ValueHolder is created with the default unit for UC_LENGTH.

The problem is purely one of naming. The same file's Editable attribute on the bend radius already uses UNIT_CLASS.LENGTH, so the field initializer about a hundred lines above it disagrees with the file itself. Other files spell the length class as ulClass_Length, UCLASS_LENGTH or Length, which suggests these references drifted apart rather than tracking one declaration. The fold-type constants are in upper snake case. The enum probably declares them as Folded, DoubleFold, FoldDir, Bend, Angled and DoesPrint, though I still want to confirm that against the declaration before I commit to those spellings.

I could add aliases to the enums so both spellings compile. That would keep the inconsistency alive and make flags checks harder to read, so I would rather point every caller at the one declared name. I also don't want to touch the logic while doing this. The switch in the fold-count setter, the bitwise handling in FoldUp and ToFoldType, and the dot-product test all stay as they are, with only the member names changing.

The main edge case is that FoldType is used as a bit set, not a plain value. If a renamed member carried a different numeric value, TestFlag and the masks would silently change meaning. I need to check the enum and confirm that FoldDir is the single direction bit and that Folded and DoubleFold are the same bits the old names meant. Case 0 in the setter passes ToFoldType(0), which should still yield only the direction bit. There is one related spot elsewhere: the fold-direction test in the cable code checks a member called LineDown, and its comment still names that flag. If the renaming is meant to point that test at FoldDir, I need to confirm it is the same bit and not a behaviour change, and that comment would then need updating.

Beyond this file, the same renaming has to reach every place that builds a default length ValueHolder. That includes the display-configuration settings items, the coating, the image occurrence and the 3D measure operator. That last operator also uses PROP_TYPE and EventResult members whose spellings need the same alignment. I'll search the whole solution for each old spelling so nothing is left that still fails to compile.

Since behaviour should not move, tests should pin the existing semantics. Setting the fold count to 1 or 2 should keep the current FoldUp value in both directions. Toggling FoldUp should set and clear only the direction bit. With zero folds, a positive dot product should produce a bend, and zero or negative should produce an angled point. A point whose type carries the print flag should report EditType as hidden. The bend radius should come back in the default length unit.